The flag record type has members whose names say little about what they hold, such as the field id and its checked state. Readers of the repository and serialization code struggle to follow it. Give the members clear, descriptive names without changing stored data or behaviour.

In `RecordRepository`, two database statements bind three parameters. These are the item id, `flag.GetId()`, and the flag's Boolean value from `flag.GetFlag()`. `GetFlag` is vague next to fields that really mean a field id and a checked state. `VersionedBlob` writes and reads those fields as `zqu` and `zqv`, which are even less clear. I am renaming the record's members together: `FieldID` and `Checked` for the fields, and `GetValue` for the accessor. Every call site has to follow, or the build breaks. I will also update the comment that names the accessor. I prefer a clean rename to keeping `GetFlag` as an alias, so there is only one name to learn.

Nothing about the bound values should change. Each statement keeps the same resource-resolved parameter names, the same order, and the same Boolean value. The blob format still writes an Int32 followed by a Boolean. Other callers of `GetFlag` probably exist and still need a look. Tests should pin down the bound parameter values for both statements and a blob write/read round trip.